The channel state type is hard to use correctly. Its error mask does not match what its comment says: it takes in Ready and leaves out Disconnected, so a test for "any error" gives the wrong answer. The interface also does not say that a state is a flags value. It should, because an equality check against a composite never matches. There is also no handler type for channel error notifications, so callers cannot subscribe to them.

Right now this file declares ChannelState with single-bit values from Connecting (0x01) through Disconnected (0x200), plus Error = 0x1E0. The comment claims 0x1E0 is the sum of ErrorConnecting, ErrorAuthenticating, InconsistentOntology and Disconnected. It is not. Those four add up to 0x3C0, while 0x1E0 covers Ready through InconsistentOntology. So ANDing with Error treats a ready channel as failed and misses a disconnected one. I am moving the enum out of this file rather than patching it here. Its new home probably needs the corrected mask and likely an Activating composite, and it must stay in AgentService.Interop so callers still compile.

In its place this file gets a delegate for channel error handlers taking a sender and PlatformChannelEventArgs. The State getter gets a note saying composites such as Activating or Error need a bitwise test, not equality. Comparing to one single-bit state, as the tests do with Authenticating and Disconnected, is still fine. Tests should pin a channel settling into Authenticating or Disconnected under a mask wait, and Close leaving Disconnected even when called twice. A check that a Ready state does not AND with Error is also worth having.